Scrolling the mouse wheel over the language selector on the main form can silently change the chosen language, because the wheel is not blocked there. Wheel scrolling should leave the selection alone on Windows, and it must not crash under Mono.

`SuppressMouseEvent` on `MainForm8` has no `Handles` clause. Whether an `AddHandler` somewhere attaches it to `myInterface` still needs a look. If nothing does, the wheel over that combo falls through to the default response. That changes the selection and fires `ApplyLanguageSelection` through `SelectedIndexChanged`. So I attach the handler with `Handles myInterface.MouseWheel`. If an `AddHandler` exists, I remove it so the handler does not run twice.

The body also casts unconditionally to `HandledMouseEventArgs`. Mono raises `MouseWheel` with a plain `MouseEventArgs`, so that `CType` would throw `InvalidCastException` there. A `TypeOf` check before the cast keeps a single code path for both runtimes without needing a try/catch. On Mono the wheel still gets its default behaviour, since there is no `Handled` to set.

I make the same change in `ChartForm` and `ChartForm2` and update the doc comment. A test should confirm two things. A `HandledMouseEventArgs` ends with `Handled` set to true. A plain `MouseEventArgs` passes through without an exception.